The optimizing dialog for the i900 shows subindices 1 and 2 of object 60C2 and colours them by whether each value came from the device. It still checks for the data source `DeviceOnline`, which no longer matches what the parameter contracts report, so the online indication is wrong or the dialog does not build. Values read from the device should show as online again.

In both result handlers for 60C2, the successful branch sets `Index60c2_1IsOnline` or `Index60c2_2IsOnline` by comparing `e.ParameterResult.DataSource` with `ParameterValueDataSource.DeviceOnline`. It then converts the value with the invariant culture and calls `ChangeTextboxContent`. The contracts now seem to report a device read as `ParameterValueDataSource.Device`, so the old comparison no longer identifies device reads. I switch both comparisons to `Device`. I keep the expression shape and do not derive the flag some other way, because the sibling dialogs that handle the same subindices get the identical change and should stay consistent. A more general "not offline" test could also match sources that are not device reads.

The error path stays as it is. It clears the textbox and leaves the flag at its last value, as the comment says. Other dialogs in this namespace need the same update, along with related contract adjustments such as `IParameterValue`. A test should check three cases: a result with source `Device` sets the flag true, any other source sets it false, and an error result leaves the previous flag untouched.